The two selection routines that call UtilP.Convert_MinMax pass every argument by parameter name (pt2contact, pt2contact2, angv, minpt, maxpt). That ties them to the helper's current parameter naming, so renaming those parameters breaks the build. The calls should keep working whatever the parameters are named.

Both call sites build minp2 and pt2p2 as zero points, then call Convert_MinMax with named arguments: pt1 as pt2contact, pt2 as pt2contact2, 1 as angv, and minp2 and pt2p2 by ref as minpt and maxpt. The names pt2contact and pt2contact2 are odd and probably get cleaned up. Once any of them change, these named calls stop compiling, even though the argument order and meaning stay the same.

I'll switch both calls to positional arguments in the same order the names give: pt1, pt2, 1, ref minp2, ref pt2p2. This is safe only if the declared order is still first point, second point, angle, min, max by ref. I need to confirm that against UtilP before relying on it, because positional calls silently swap values if the order differs. Other callers probably use named arguments too and need the same treatment. A test should check that the min/max corners passed to the selection filter come out unchanged for a known pair of points.